The MoveSpeed value getter is hard to read. Its result variable is called `num`, and its floor checks cast a float to double before comparing it with double literals. I want the same clamping logic expressed plainly in float terms, with every result for every input unchanged.

Today the getter returns `basics` untouched when `invariable` is set. Otherwise it computes `basics * (1f - (equipRate * buffRate * skillRate - 1f))`. It then maps a result in (-500, 0] to 0.4 and anything below -500 to 0. Each comparison widens `num` to double, which adds noise without adding precision. 0 and -500 are exactly representable as floats, and widening a float to double is exact. So comparing the float directly against `0f` and `-500f` gives identical outcomes, including for NaN, where every comparison is false either way. I also rename `num` to `speed` so the comments and logic read naturally. The same double-cast pattern in PropertyVO's base value min/max clamp gets the same cleanup.

The boundaries must not move. Exactly -500 fails both conditions and is returned as -500. Exactly 0 becomes 0.4. A test should pin that, together with values such as -0.1, -499.9, -500.1 and a positive result, plus the `invariable` path returning `basics`.